The file-picker editor for relative filenames in the property grid creates an OpenFileDialog every time it is used and never releases it. Each time a user picks or cancels a file, a dialog object, with whatever it holds, is left for the finalizer to clean up. The dialog should be released as soon as the user is done with it. Picking a file should otherwise work exactly as it does today.

Right now EditValue assigns a new OpenFileDialog to the `ofd` field. It sets InitialDirectory from the current value, which it first expands through RelativeFilename.InterpretRelativePath and then passes to Path.GetDirectoryName. It applies sFilters when they are not empty, clears FileName, shows the dialog, and returns a new RelativeFilename on OK. Nothing ever disposes the dialog. It is a Component, so it stays alive until finalization, and this happens on every edit. The other places that use file streams and Graphics in this round of cleanup get the same treatment.

I plan to wrap the existing body in a using block that still assigns to the `ofd` field, so any other code that refers to the field still compiles. That also means the field keeps pointing at a disposed dialog afterwards, which I want to check for other uses. A using block covers the early return on OK, the cancel path, and any exception thrown while computing the initial directory. That beats a Dispose call placed after ShowDialog, which the return would skip. The behaviour the user sees stays the same. A test can pin down that OK still gives back a RelativeFilename with the chosen path and that cancel falls through as it does today. Checking disposal directly is probably only practical by inspection.